The Ebx type definitions write `EbxFieldMetaAttribute` arguments inconsistently. Some wrap plain numeric literals in `(ushort)`, `(UInt32)` or `(Int32)` casts, and others pass the same kind of literal bare. The casts add nothing the compiler does not already do, make the attribute lines noisy, and make it hard to compare declarations across classes or spot a wrong offset or flag. I want these attribute arguments written uniformly as plain literals across the Ebx classes. The metadata each property carries (type code, offset, element type, array flag, trailing value) must stay exactly as it is today.

In this class every property carries an `EbxFieldMetaAttribute` whose last argument is `(ushort)0`. Next to it are `HashAttribute` and `FieldIndexAttribute`. The first argument is 16627 for the int fields and 16547 for the bool fields. The offset is a `U`-suffixed literal running from 1456U to 1496U. The rest is `null, false`. The cast on the trailing zero is also found in many other Ebx classes, while some already pass a bare `0` there.

The cast has no effect on the value. A constant integer expression that fits the target type converts implicitly to `ushort` in C#, so `0` and `(ushort)0` reach the constructor as the same thing. The same holds elsewhere: `(ushort)0x4022` and a bare 48, the leading `(ushort)16547` or `(ushort)49`, and the `(ushort)0x20` or `(ushort)0x48` sometimes put on the offset. Only one declaration casts its type code to `EbxFieldType` (`(EbxFieldType)41`). That cast stays. An enum parameter does not accept a non-zero int constant implicitly, so it is doing real work. The `(Int32)9` and `(UInt32)52` beside it are redundant and can go.

So I am going to remove the casts and leave everything else as it is. I will not rewrite the literals into one notation. This class keeps decimal with `U` suffixes, and other classes keep their hex or `u`/`56u` forms. Normalizing the notation too would make the change much larger and would hide any accidental change to a value. Changing the attribute's constructor signature is out of scope. The goal is readable call sites, not a new API. The hash and field-index attributes, and the XML comments explaining why the index order (256, 257, 258…) differs from declaration order, stay as they are.

The one real risk is overload resolution. If `EbxFieldMetaAttribute` has more than one constructor, removing a cast could in principle move a call to a different overload or make it ambiguous. I still need to check the attribute's constructors. If there is a single signature with a `ushort` trailing parameter, a bare `0` binds to it just as before. The compiler also rejects any literal that does not fit, so a value like 0x4022 or 48 that silently needed the cast would show up as a build error, not a wrong value. For the same reason, every file that spells a cast this way has to be cleaned together. Otherwise the inconsistency just moves.

Beyond this class, the same edit applies to the other Ebx classes: the `vpro_*` fields, the pointer and list fields whose element types are `RespecPrice`, `CinematicInstance`, `RigamateBaseAsset`, `IntegerProvider` and `DataContainer`, the float `Weight` and `Value` fields, and the `__InstanceGuid` annotation. Each keeps its type code, offset, element type and array flag. Only the casts go.

A test should check this through reflection, not source text. For a sample of properties, including `Weather`, `AssetId`, `Overweight` and one array field such as `PriceMap`, it should read `EbxFieldMetaAttribute` and assert the type code, offset, element type, array flag and trailing value. For example, `Weather` should report 16627 at offset 1456 with a zero trailing value, and `PriceMap` should report 0x4022. Those values should match what the attributes reported before. Ideally the test should also confirm that the field-index values are unchanged, since the comments stress that they must not be reordered.